The fabric construction calculation code, and several other business-logic classes, are cluttered with casts that do nothing. A value is converted with Convert.ToInt32 and then explicitly cast to double, although the assignment would widen it anyway. Similar no-op casts appear in the indent and master schedule code. They add noise, trigger redundant-cast warnings, and make readers wonder whether the cast is deliberate. I want these redundant casts gone so the code reads plainly and the warnings clear. The calculated results, including how Ends values are rounded and stored, must not change.

In the fabric construction calculation, four loops build a FabricConstructionCalculationDTO for each row of a result table: WarpFinalTable, WeftFinalTable, FinalWarpActualColorCountwiseEnds and FinalWeftActualColorCountwiseEnds. Each loop sets Ends by reading the "Ends" column, passing it through Convert.ToInt32, and then casting the int to double before assigning it. Judging by that cast, and by the comment in the sibling class that speaks of the value being "widened back to double", the Ends property is a double.

That explicit cast adds nothing. C# converts int to double implicitly, and the conversion is exact for every int, so writing (double) in front of Convert.ToInt32 produces the same value and almost certainly the same compiled code. It is simply a redundant cast, and the tooling flags it. My fix is to drop the cast in all four loops and leave the rest of each expression alone.

There is a tempting alternative, because the first two loops already read YarnWt and YarnWtPerMtr with Convert.ToDouble: switch Ends to Convert.ToDouble as well and skip the int step entirely. I don't want that. The other class documents that Convert.ToInt32 rounds any fraction to the nearest whole number, and that rounding is part of how Ends is stored today. Swapping the conversion would let fractional Ends through, which changes results, not just tidiness. This is a no-op cleanup, so the int conversion stays and only the cast goes. For the same reason I leave the format-and-parse rounding of YarnWt and YarnWtPerMtr untouched.

The edge cases follow from keeping Convert.ToInt32. A fractional Ends is still rounded before it reaches the DTO. A value that does not fit in an int, or a DBNull in the column, behaves exactly as it does now, because the conversion call is unchanged. I am not fixing or adding handling for any of those here. I just need to make sure I change nothing about them.

The same pattern exists elsewhere, so I will clean it up in the same pass. A parallel fabric calculation class has the identical four assignments with (double) in front of Convert.ToInt32. In the indent code, SlNo is set with (byte) around Convert.ToByte, which is a cast to the type the call already returns. In the master schedule code, MasterScheduleDetailSlNo has an (int) around Convert.ToInt16, which widens implicitly. A list result from GetGenericCriteriaLoadFields is cast to the list type it is assigned to. That last one only compiles without the cast if the method's declared return type already converts to List<MasterSchedule>, so I need to check that signature before removing it. The Convert.ToByte and Convert.ToInt16 calls stay, along with their existing limits on row counts, which their comments describe. Other files with the same kind of cast probably deserve the same treatment.

Testing should pin down that nothing observable changes. For each of the four tables, a row whose Ends is a whole number should give the same double on the DTO. A row with a fractional Ends should still come out rounded to a whole number, exactly as before. That is the case that would catch someone "simplifying" to Convert.ToDouble. ConstructionType values and the other fields should match the current output for the same input data sets.